The diagnostic tab fills its four joint tables by comparing the health center's DisplayMode against the bare numbers 0 and 1. That makes it unclear which value means angular and which means Cartesian. Those two modes should be named so every reader and writer of DisplayMode agrees on the meaning, with no change in behavior.

Right now the refresh code tests DisplayMode == 0 before writing the angular values (joint torques in Nm) and DisplayMode == 1 before writing the Cartesian values (N for the translational force rows, Nm for the rotational force rows, m and then rad for the command and position rows). Any other value writes neither block, so those rows keep the text from the last refresh. The meaning of 0 and 1 lives only in comments, so anything else that sets DisplayMode, probably a toggle on the health center itself, has to use the same magic numbers and could drift out of step without anyone noticing.

I'm giving CJacoHealthCenter public constants for the two modes, DISPLAY_MODE_ANGULAR and DISPLAY_MODE_CARTESIAN, keeping their values at 0 and 1, and comparing against them here. I'm choosing constants over an enum because DisplayMode is stored as an integer, and an enum would change its type and every caller. The "neither block" case stays as it is. The code that assigns DisplayMode still needs a look so it uses the same constants. A test should check that the constants keep the values 0 and 1, and that each mode still fills its own block with the right units.